The generated binding classes, including the access point sorter customization type in Com.Telterex.Types.Sys, carry a debugger-visibility attribute directly on property get accessors. That attribute is probably only accepted on property or field declarations, so the bindings likely fail to compile. The same pattern appears on the JniPeerMembers, ThresholdClass and ThresholdType overrides, and on the static field properties such as WccAis and WccNone. The bindings need to build cleanly. Their existing editor-hiding and JNI registration metadata must stay as it is, so IntelliSense and the Java field mapping behave the same.

In this class the three peer-plumbing overrides each put two attributes on the get accessor. One is DebuggerBrowsable(Never) and the other is EditorBrowsable(Never). The static field properties WccAis and WccNone do the same with DebuggerBrowsable, placed right next to Register on the getter. As far as I know, DebuggerBrowsableAttribute's usage is limited to fields and properties, not methods. If that holds, the compiler rejects it on an accessor, and that is probably why the project does not build. EditorBrowsable and Register are meant to sit on the accessor, and they can stay.

There are two ways to fix it. I could lift DebuggerBrowsable up to the property declaration, or I could drop it from the accessors. I'm dropping it. The attribute only tweaks how the debugger shows these members, and seeing JniPeerMembers or a field's value while debugging does no harm. Lifting it would also mean reshaping every generated property by hand across many files. Just dropping it leaves the property bodies alone, so the _members lookups, the cached id_WCC_* field IDs and the GetStaticFieldID calls all keep working as they do now.

Other binding files have the same attribute on the same overrides, and on static field getters such as CcsSwitchedOff and CcsSwitchedOn. They need the same cleanup. Some of them also need other build fixes, like a Java.Interop using or interface base lists that include Android.Runtime.IJavaObject. Those are separate from this class. For testing, the main thing is that the bindings project compiles. A search should also find no DebuggerBrowsable left on any accessor. A quick runtime check that WccAis and WccNone still return the Java constants would confirm the getters behave as before.